The using block at the top of this ClassTemplate form file carries many directives and aliases the code never uses. This adds noise and unnecessary cross-namespace coupling. The list should be trimmed to what the file actually needs, and the form must behave exactly as before.

The file imports System, System.Windows.Forms, SmartSet.Forms, BLL, SmartSet.Forms.Read, SmartSet.Common.Forms, SmartSet.Common and SmartSet.Forms.ClassTemplate. It also carries a set of aliases and imports that I believe are unused here: Const, Global, Extend, the DataGridView alias, DataExchange_PC, dlmsDataAttrib, FarsiLibrary_DateTime, FarsiLibrary.Win.dateOpThread, ExchangeObj, and a using static of TariffCoordinatorForm. I want to drop those and keep the rest. The alternative of fully qualifying the names where they occur doesn't apply if nothing references them.

There is a risk with the DataGridView alias. It currently shadows System.Windows.Forms.DataGridView. If any code in this file names DataGridView, removing the alias silently rebinds it to the WinForms type. The using static also brings TariffCoordinatorForm members into scope. So before deleting either one I grep the file for bare uses of those names. Elsewhere, names like Struct_LoadProfile_Control need their own alias, and BLL.DLMSOperator references become shorter. The check is a clean build with no new ambiguity errors, and the form behaving unchanged.